Picking a move destination in battle can hang the game. If the NavMesh sample never succeeds, or the direction check keeps rejecting points, the search never ends. It should always return a point: the owner's own position when nothing usable is found, and it should settle after at most one turn-around.

Right now BattleGame_GetMoveToDestination runs in a while (true) loop. It draws a point off the facing and snaps it with NavMesh.SamplePosition within 100 units. If TurnDirection rejects the hit, it continues. If the sample fails, it also just loops again. Nothing bounds either path, so a unit standing away from any NavMesh can freeze the frame. So can a unit whose TurnDirection keeps flipping. I could add a retry counter, but a random redraw near a missing NavMesh has little reason to succeed. Falling back straight to the owner's position is simpler and predictable. For the rejection case, TurnDirection already flips the facing, so I let it run once. After that I track a bTurned flag and accept the second point as it is.

On fallback I also set moveToPoint to the owner's position, because callers probably read moveToPoint too. FriendAIFSMGeneral has its own version of this loop and needs the same fallback, using its transform.position. Tests should check that a failed sample returns the owner's position at once. They should also check that TurnDirection is consulted at most once per call.